In UI_ItemRandomOption, the local counter that tracks how many random-stat slots get displayed has the vague name `num`. Give it a name that says what it counts, so the later visibility check for the "none" group reads clearly. Behaviour must not change.

Right now the method sets `num` to zero. It increments it each time a `listRandomStat` slot is activated and filled through `InitSlot` with an entry from `item.RandomAbility`. At the end, `num <= 0` decides whether `notRandomStat` is shown. The comment above that check already describes the value as "the count actually shown". The name `num` doesn't say that, so anyone reading has to trace the loop to learn it only counts displayed slots and not the entries in the list. Null or zero-ID entries are the important case here, because they are in the list but are never counted.

I'm renaming it to `shownCount`. That matches the comment and separates it from the list length or the `j` and `extra` indices. It's a pure local rename. The zero start, the single increment and the `<= 0` comparison all stay the same, and nothing outside the method can see the variable. No test should need to change. Any existing check still applies: a list holding only null or zero-ID entries still shows `notRandomStat`.